The Service Broker services part of the database documentation does not line up with the current query definitions. The services list page asks for the wrong kind of query list: table queries instead of services queries. It also looks up the user's selection and the query results under names that no longer match. The result is a missing or wrong Services.html, wrong column headers, and detail pages whose references and SQL script do not show. Services should be documented from their own query set and selection again, consistent with how other object types are being named.

Today `General` fetches its query list with `GetQueries(DocumentedTypes.Table)`. So the services page is built from whatever the tables type provides, not from a services query set. It then reads the user's selection with `GetSelectedObjectIds("Service")` and runs a query called `GetServices`. It joins the result rows to the selected ids on `ServiceId`, so only selected services appear. The four column headers (Name, OwnerName, Description, QueueName) are also looked up under `GetServices`. On the detail page, references come from `GetServiceReferences`, filtered to the current `ServiceId`, and the SQL body is read from a `Definition` column.

The root cause is a naming mismatch. The same kind of rename shows up elsewhere: asymmetric keys move to `AsymmetricKeys_Documentation` with a `[Asymmetric Keys]` selection key, assemblies to `Assemblies_Documentation`, and partition functions to `PartitionFunctions_PartitionColumns`. The query definitions now probably follow a `<Type>_Documentation` / `<Type>_<Detail>` pattern, and selection keys are bracketed display names. Against that, the services code asks for a type that is not services and for query names that will not be found. As the code's own comment says, a missing query list means no list page is written and `Nothing` is returned.

The fix is to point every lookup at the right names. That means `DocumentedTypes.Services` for the query list and `"[Services]"` for the selection. The list query becomes `Services_Documentation` and the references query becomes `Services_ObjectReferences`. The script column becomes `Script`. I could add a fallback that tries old and new names, but that would hide future mismatches and nothing else in the codebase does it. Renaming in place matches how the other types are handled.

The headers matter as much as the data. `ProcessHeader` takes the query name, so if I rename the query in `ProcessQuery` but not in the four header calls, the table would render with unresolved headers. All four need the same new name. The join logic itself stays as it is: rows in query order, duplicates for an id selected twice, and the reindex hint in place of the table when nothing matches. Only the names feeding it change.

Beyond that, I still need to look through the rest of this class for other literal query names. The detail page may fetch its own row or permissions under an older name. The `ReturnObjectLevelPermissions` call passes `"Service"`, and I should check whether that string is a selection key or a permissions type that also moved to a new form. I should also confirm that `DocumentedTypes.Services` exists, and that the services query file really defines `Services_Documentation`, `Services_ObjectReferences`, a `ServiceId` column in both, and `Script` on the row used by `ReturnSql`.

A test should supply a services query list and select a subset of service ids under `[Services]`. It should then check four things: Services.html lists exactly those services in query order, and the headers resolve from `Services_Documentation`. Each detail page shows only references whose `ServiceId` matches. The SQL section shows the `Script` text. A second case with no matching selection should still write Services.html with the reindex hint.